When receipts are filtered by customer, the results are wrong. Receipts that have no payments are left out even when the receipt's own customer matches. The result limit can also return fewer receipts than requested. The customer filter should return every receipt whose own customer, or any of its payments' customer, matches, with no duplicates and a correct count.

Today the customer filter joins r.rpayments through an alias. It then keeps rows where the payment's customer or the receipt's customer equals opt.customer. Because that join is an inner join, a receipt with no payments never appears, even if r.customer matches. A receipt with several matching payments turns into several rows. The existing comments say a DistinctRootEntity transform removes the duplicates only after the SQL limit. So Take(maxResults) counts joined rows, and fewer distinct receipts than asked for can come back.

I could switch to a left outer join, but that still leaves the duplication and the limit problem. Instead I'll test payments with a subquery. I select rp.receipt.id from RPayments where rp.customer matches, and OR the receipt id being IN that set with r.customer equal to opt.customer. No payment rows get joined, so each receipt is one row and Take applies to receipts. The stale comments about join and limit go away. Whether the distinct transform is still needed elsewhere in this query is worth a look. A test should cover a receipt with no payments but a matching customer, a receipt matched by two payments returned once, and maxResults returning exactly that many receipts.